The currency table class in Draderel.Wawi.JTL.NewTable is hard to read because it is full of redundant casts. Every property setter casts its value to object before writing it into the indexer. The lookup helpers cast filter arguments to object, and they cast enum members to Enum when building the explicit column list. None of these casts changes behaviour, and they add noise that makes the class harder to review than it should be. Please clean the class up so it reads naturally, with no change at all to how currencies are read, written or queried.

Right now each property setter on TWaehrung writes through the base indexer with an explicit object cast, for example this[1] = (object) value, and the same pattern holds up to this[9]. The static helpers do the same thing. GetDefault passes (object) 1 to Where. The factor lookup wraps Columns.Faktor in an (Enum) cast inside the new Enum[1] initializer and casts the ISO string from WaehrungsUtil.ToIso to object. GetFromWaehrung casts that same ISO string to object again.

All of these are conversions the compiler already does on its own. The indexer takes object, so a value assigned to it is boxed or upcast implicitly. The array is typed Enum[], so a Columns member converts to Enum without any help. The argument to Where is probably typed object as well, given that the current code casts to it in every call. So the casts only add clutter. My plan is to delete them and keep every expression, index, argument order and the trailing false flag exactly as they are.

I considered bigger refactors that the code seems to invite. One is replacing the magic indices with the Columns enum. Another is tidying the double cast and the null-coalescing to Decimal.One in the factor lookup. I'm leaving both alone. This change should stay purely cosmetic, so that a reviewer can confirm it doesn't alter behaviour, and touching the indices or the numeric conversion would break that promise.

The one edge case I want to check is overload resolution on Where. If it has an overload that takes an int or a string directly, rather than object, then removing the cast could bind a different overload, and behaviour could change. That matters most for the literal 1 in GetDefault and for the string from ToIso. I still need to look at the Where signatures on the select builder before I finalise. If a more specific overload exists, I keep the cast at that call site. Otherwise the calls compile to the same IL. The setters have a similar risk if the base class defines typed indexers, so I'll confirm that only an object indexer exists. Nothing outside this class has to change.

For tests, I want a round trip through each property setter and getter, to pin down that values still land in the same slots. GetDefault should still find the row flagged as standard. The factor lookup should return the stored Faktor for a known currency and 1.0 for an unknown one. GetFromWaehrung should still match on the EAMapping ISO code. If these produce the same results as before, the cleanup is behaviour-neutral.